On Mono, after picking a value in a key/image combo box cell of the tree grid and then clicking a check box cell in the same row, the tick is lost. The grid keeps the combo's editing control after the combo edit ends, so the next edit is disturbed. A pick followed by a tick should store both values, with no data error.

Right now DetachEditingControl calls the base and then, if the grid's EditingControl is a KeyImageComboBoxEditingControl<T>, it only sets that control's Visible to false. That hides the list over the cell, but Mono's DataGridView still holds the control as its editing control. When the next cell starts an edit, such as the check box cell beside it, the grid probably still works with the stale combo control, and the tick is not stored. Mono's own combo box cell avoids this by dropping the grid's reference when its edit ends. I want to do the same: clear the grid's non-public EditingControlInternal property by reflection, with nonpublic instance binding flags. Hiding the control is not enough, and there is no public setter.

The property may not exist on other runtimes, such as the .NET Framework grid. So I look it up, and if the lookup returns null I do nothing. I also keep the null check on DataGridView and the type check on EditingControl, so only our own control is ever dropped. Whether the list is still hidden correctly once the reference is cleared needs a look. The test should select the second item in the combo, click away, click the check box cell, click away again, and then assert three things: no DataError was raised, the kind is Kind.Point, and the check box value is true.